The console code refers to many enum member names that the shared entity enums do not have. Examples are `HostState.Online`, `HostState.ClientNotInstalled`, the `asc`/`desc` sort names, `AllFiles`/`Extensions`, `WeekDays`, `StaticCheckIN` and group kinds like `ADGroup` or `HostList`. It also relies on a few states and group kinds that exist nowhere else, such as `Inactive`, `FetchingData`, `Folder`, `SmartGroup` and the cancel-in-progress flags. Because of this, the console cannot be built on the shared types. Each console name should be accepted and mean the same thing as the shared member it corresponds to. The console-only states should become real, distinct values, and nothing already stored or exchanged should change value.

The shared entities file holds several enums. One is a group-kind enum ending in Regular, ActiveDirectory and Temporary. Another is `HostState`, running from Unknown through OnlineForThisDranenex, OnlineNotInstalled and so on up to UpdateRequired. There is a flags enum of cleaner and registry progress bits whose highest bit is RegistryCleanStarted at 0x200000. The rest are a schedule mode enum with Days and DaysOfWeek, a sort order enum with Ascending and Descending, and a mode enum with All and Custom. The console was written against its own names for many of these, so many of its references to them are missing members today.

I could rewrite the console's references, or add a translation layer. The shared `ErrorCode` enum already shows a lighter way: `OK = NoError`, `Timeout = ConnectionTimeout`. Aliasing inside the enum keeps the console's spelling, costs no runtime mapping, and leaves every existing value untouched. I am extending ErrorCode and RequestAction the same way, so I follow that pattern here. I keep the console's spellings exactly, odd ones included, such as `Undefinded` and `MachineIdNotMet` next to the existing `MachineIDNotMet`. Where the console has two names for one shared state, both point at the same member: `Online`, `Enabled` and `TargetComputerOnline` all equal OnlineForThisDranenex.

Some console names have no shared counterpart. For `HostState` these are Inactive, FetchingData, DataFetchError, Looping, CleaningMemory and NetworkScanning. For groups they are Folder, SmartGroup and INACTIVE. They need real values, and order matters for that. An implicitly numbered member takes the previous member's value plus one. If I placed one after an alias like `Undefinded = Unknown`, it would land on Unknown + 1 and collide with an existing state. So the new distinct members go right after the last original member, and every alias comes after them. In the flags enum, the four cancel-in-progress bits continue the doubling: 0x400000, 0x800000, 0x1000000 and 0x2000000. That keeps them distinct from every existing bit. The flags aliases only reuse existing bits.

Aliases have side effects I need to watch. When several names share one value, `ToString` and `Enum.GetName` may return any of them. Anything that displays or persists these enums by name could start emitting `Online` instead of `OnlineForThisDranenex`. `Enum.GetValues` now returns duplicate values, so any list or combo filled from it would show repeats. A switch that names both an alias and its target is a duplicate-case compile error. The new `GetHostState` helper therefore switches only on canonical names and sends everything else, the new console-only states included, to the unknown text. The `/// <remarks/>` comments suggest these types may go through XML serialization, and how that behaves with duplicate-valued members needs a look.

Other changes go with this one. ErrorCode gains its console names and console-only errors. RequestAction gains the console's task tags and a `None = -1`. A console-named `Helper` derives from the shared one, and a modal progress form runs requests and reports an ErrorCode. Callers in the console that compare states or flags should keep working unchanged, since aliases compare equal to their targets.

Tests should pin down a few things. Each alias must equal its target: `HostState.Online == HostState.OnlineForThisDranenex`, `SortOrder`'s `asc == Ascending`, `ExtRestricted == Custom`, `RegCleanIN == RegistryCleaning`. The new distinct members must differ from every original value in their enum. The four new flag bits must not overlap any existing flag. All original members must keep their numeric values. `Enum.Parse` should accept the console spellings such as "asc" and "WeekDays". `GetHostState` should return the unknown text for Inactive and NetworkScanning.